Several test classes in MT4.Tests each keep their own copy of the same small helper that makes a fresh GUID string. The test file covering choose lists and parameter enumeration fallback writes System.Guid.NewGuid().ToString() inline instead. The goal is a single shared way to get a new element GUID across all tests, so the duplication goes away and the tests read alike.

Right now DataLayerTests, ExchangeTests, ElementTests and BuildTests each declare a private static Guid() that returns System.Guid.NewGuid().ToString(). In this test file, the variables built in ChooseListsComeFromTheEnumerationsAndTheVariables and ParameterEnumerationFallsBackFromEnumToFunctionParameterFunctionParameterThenVariables set ElementGuid with the full expression spelled out. All of these classes derive from ProgramTest. The natural fix is one protected static Guid() on that base, with the private copies deleted. The other option would be a separate utility class, but every caller already inherits ProgramTest, so the base class is the obvious home. Here the inline calls just become Guid().

There is one catch. Once ProgramTest has a member named Guid, the bare name Guid inside that class and its subclasses points to the method, not to the System.Guid type. So the Home field initializer, which now calls Guid.NewGuid(), has to be written as System.Guid.NewGuid().ToString("N"). Other bare uses of the type in subclasses probably need the same qualification and are worth a search. Behaviour does not change: each call still yields a new GUID in its default string format. The existing tests compiling and passing is the check.